Highlighter mode draws arrows, outlined arrows, and other strokes at a fixed half opacity. The value is written separately at every place a brush is built, in the form renderer and in a helper. The highlighter transparency should be one shared setting, so every highlighted shape stays consistent and the value can be changed in a single place.

Right now, whenever IsHighlighter is true, each brush construction sets Opacity to the literal 0.5, and otherwise to 1. In the form renderer this happens for the outlined arrow's Stroke, the filled arrow's Fill, and the Stroke brushes on the shape built with Width and on the line built with X2. A helper does the same when it builds its SolidColorBrush from StrokeColor, and its comment says highlighter mode "halves" the opacity. Because the same number is repeated in each place, any change to the highlighter look means finding every copy, and one could easily be missed.

I'll add a HighlighterOpacity value to AppParameters and point all of these sites at it. That follows the existing pattern of shared settings rather than adding a local constant in each file. The non-highlighter branch stays at 1 (1.0 in the helper). The helper's comment should be reworded if the shared value stops being 0.5. I still need to search for any other IsHighlighter ? 0.5 occurrences. A test should render each shape type with IsHighlighter on and check that the brush Opacity equals AppParameters.HighlighterOpacity, and that it is 1 with the flag off.